Two of the effect containers built in this scene-building code, NormaEffectManager and LevelUpEffectManager, need a depth of 10. Today each one is first placed at depth 0 and then has its whole local position overwritten on the next line. That two-step setup is easy to get wrong and hides the intent. The wanted outcome is that the depth is stated where the container is created, with the same resulting placement as now.

FxBox builds a named container under a parent through B.Go at x and y, then sets its local scale to 100 so that one unit covers 100 pixels. It takes no depth, so for the norma and level-up managers the caller creates the box at (0, 0) and then replaces localPosition with (0, 0, 10). That works, but the second line silently discards the x and y given to FxBox. If someone later moves one of these boxes off the origin in the FxBox call, the override would quietly put it back at zero.

I'll give FxBox an optional z that defaults to 0 and pass it through to B.Go, which is already called with a z argument elsewhere. I'll then pass 10 at the two call sites and drop the position overrides. The default keeps every other FxBox caller's arguments unchanged. An alternative is a separate helper just for these two boxes, but it would duplicate the scale logic for no gain. I'm assuming B.Go's z sets localPosition.z the same way the override did. That should be confirmed, because if B.Go treats z differently, for example in world space, the placement would shift. A check should confirm that both managers end up at local (0, 0, 10) with scale (100, 100, 1), and that other FxBox containers stay at z 0.